This entity can currently point only to its document type. It has no way to say which accounting accounts apply to it, so the accounting side cannot tell where collections should be posted and where issued documents should be posted. We want it to carry two optional references to the chart of accounts: one account for collection ("cobro") and one for issuance ("emisión"). They must travel with the entity across the service boundary and take part in change tracking like the existing reference does, so edits on the client are saved correctly.

Today the entity exposes a few scalar properties and one navigation property, TipoDocumento. It follows the self-tracking pattern: the navigation setter calls a fixup method, and that method copies the key into the scalar property and records the original value with the ChangeTracker. ClearNavigationProperties only nulls TipoDocumento. Nothing here ties the entity to a CuentaContable. Any code that needs to know which account is used for collecting or issuing has nowhere to read it from.

Collection and issuance are two different roles. I don't want one generic account link or a collection of accounts. I'll add two independent pairs: IDCuentaCobro with CuentaCobro, and IDCuentaEmision with CuentaEmision. The keys are long? because not every record will have accounts configured, and existing rows in the database will have no value. Both pairs copy the shape the generator already produces, which is also the shape being used for the similar account links added elsewhere in this model, such as CuentaContable and CuentaContableVentas on other entities. Because the code looks and behaves the same everywhere, it stays predictable.

Each scalar setter records its original value. When it is not deserializing and the attached account's IDCuentaContable differs from the new key, it drops the navigation. Each fixup returns early during deserialization. Otherwise it copies CuentaContable.IDCuentaContable into the key, or sets the key to null when the account is cleared. If the value goes back to its recorded original, it removes the entry from OriginalValues; otherwise it records the previous value. It also starts tracking on a newly attached account that isn't tracked yet. I'm making these associations one-directional. Unlike FixupProducto in a sibling entity, which keeps ProductosEmpresa in sync, these fixups don't add the entity to, or remove it from, any collection on CuentaContable. Giving the account type two inverse collections just for these roles would add clutter for little benefit.

There are some edge cases. Both navigations can point to the same CuentaContable instance, and that has to work because each side tracks separately. Setting a key to the value it already holds is a no-op because of the inequality guard. Setting a navigation to the instance it already holds is also skipped, through ReferenceEquals. During deserialization the key arrives without the navigation being nulled, and the fixup is skipped. That is how incoming data is meant to be kept as-is.

Other pieces have to move with this. The model and mapping need the two nullable foreign key columns and their associations to CuentaContable. The database schema needs matching columns. ClearNavigationProperties must null both new navigations so that the entity releases the accounts when it is detached. Queries or screens that configure these accounts probably need to include or bind the new properties, and I still need to look at which ones do that.

A test should pin these behaviors down. Assigning CuentaCobro sets IDCuentaCobro to the account's key, and the same holds for CuentaEmision. Setting a key that differs from the attached account clears that navigation, and setting the navigation to null clears the key. Changing a navigation and then restoring it leaves no OriginalValues entry for that navigation behind. ClearNavigationProperties empties both references. A serialization round trip keeps both keys intact.